The Java bindings for the Innsochat library are full of redundant casts. Constructors pass the peer's own type as `(this as IJavaPeerable).GetType()`. Arguments get their JNI handle through `((Java.Lang.Object)x).Handle`, even when the parameter already exposes `Handle`. A few int getters also store the result in a temporary only to return it. The noise makes the marshalling hard to read and review. I want these simplified across the bindings with no change in behavior.

In this file the constructor calls `StartCreateInstance` with `(this as IJavaPeerable).GetType()`. `GetType()` is an ordinary object method, so the cast adds nothing. The cast-free call still goes through `System.Object.GetType()` and yields the same runtime type, which is what lets the runtime pick the registered Java class. The static method that takes `activity` and `config` casts each to `Java.Lang.Object` before reading `Handle`. Those parameters probably already have a `Handle` member of their own, so reading it directly gives the same lent handle. The null checks stay as they are, so a null argument still reaches Java as `IntPtr.Zero`. Nothing is deleted afterwards in either version.

I'm keeping the split between `StartCreateInstance` and `FinishCreateInstance`, and `SetHandle` still runs between them. I won't collapse that into a higher-level helper, because the ordering matters for callbacks during the Java constructor. The same cleanup applies to the DTO bindings and to the Logic error type. There, the `InvokeNonvirtualInt32Method` result can be returned directly, since an int carries no reference to free.

One thing still needs a look. If a parameter type exposes `Handle` only through an explicit interface implementation, dropping the cast won't compile, so the build is the first check. A test should construct these objects, confirm the Java peer's class matches, and confirm that null and non-null arguments still marshal the same way.